When two reward messages come close together, the later one does not wait for the earlier. Taking the free meat and then the free coin before the meat's ad finishes leaves the coin message overwritten or skipped. Each message should show in turn, the next only after the current one is closed.

Today MessagePopupProc takes its info with Dequeue as soon as it starts. While that popup is on screen the queue no longer holds it, so a message arriving then probably sees an empty queue, starts its own popup at once and replaces the visible one. I want the current entry to stay at the head with Peek while it is shown, and to leave the queue with Dequeue only after the wait on _isMessagePopup ends. The existing check for _messageQueue.Count > 0 then picks up the next entry. That wait only ends if closing clears the flag, so CloseMessagePopup must also set _isMessagePopup to false, not just hide _gameObject. I still need to check that the enqueue path decides whether to start the proc from the queue count.

The test takes the coin while the meat's ad is still to come. It then asserts that the coin message shows first and that the meat message appears only after Ok. It also checks that CoinDouble reads 600, so the reward itself is intact, and that no errors are logged.